Reports containing single math channels can't be restored from a saved report. Copying their reading statuses into an array larger than the collection fails or copies the wrong number of items. Saved reports with math channels should reload, and status copies should behave like a normal collection copy.

In SingleMathChannel, the status collection's CopyTo loops while i < array.Length - arrayIndex. That count depends on the destination array, not on the collection. When the array has more room than the collection has items, this[i] is read past the end. The copy should run exactly Count times and leave the rest of the array alone. A test should copy into an oversized array at a nonzero offset and check both the copied items and the untouched slots. The class also has no serialization constructor. So derived math channels have no protected constructor to chain to when a report is deserialized. I'm adding a protected parameterless constructor so normal construction keeps working, and a protected (SerializationInfo, StreamingContext) constructor that passes through to the base.

ViewStateMathChannel probably needs a matching constructor, and each concrete math channel must chain to the new one. I still need to check that. Device now appears to be a type rather than a namespace, like the static import in DatasetViewState. So the plain using becomes a using static, which keeps ReadingStatus resolving. A serialize-and-restore round trip of a report with a math channel should be pinned down by a test.